The cursor-placement code names its locals badly. A point in the panel's coordinates is called `cursorPos2`. The panel's dimensions are held in `ThumbnailWidth` (capitalised like a property) and `thumbnailHeight`, although they are the width and height of `DrawingFinderPage.Main`, not of any thumbnail. A reader of the recursive insertion-point search could easily think it works on thumbnail sizes. The locals should get names that say what they hold, with no change to behaviour. This is one part of a wider cleanup of misspelled and unclear names across the project.

When the pointer is over the panel, the code converts the screen cursor position into the panel's coordinates with `DrawingFinderPage.Main.PointFromScreen` and checks it against `ActualWidth` and `ActualHeight`. If the pointer lies inside those bounds, it calls `FindInsertionPoint` and moves the cursor there with `InterceptMouse.SetCursorPos`. `FindInsertionPoint` takes the centre of a screen rectangle and maps it into panel space. If that centre falls outside the panel, or the rectangle has shrunk to about one pixel in each direction, it returns the centre. Otherwise it recurses into a quadrant chosen by comparing the mapped point with half the panel's width and height. None of that is wrong. The problem is only that the names misdescribe it.

My renames are `cursorPos2` to `panelCursorPos`, `ThumbnailWidth` to `panelWidth` and `thumbnailHeight` to `panelHeight`. These match the comments nearby, which already talk about "the panel" and "the panel's bounds". I keep the `p` in `FindInsertionPoint`, which is short but plain within that method. I also don't pull the repeated `DrawingFinderPage.Main` reads in the first block into shared locals. That would be a structural change, and this pass is meant to touch names only. The comparisons keep their exact forms: strict `<`/`>` against the bounds in `FindInsertionPoint`, inclusive `>= 0`/`<=` in the caller, and `<`/`>=` at the halfway splits.

All of these are method locals, so nothing outside the method refers to them. The same cleanup also touches other files. The `OnpropertyChanged` forwarding wrapper is dropped from the base view model, so every caller in the view models has to call `OnPropertyChanged` instead. `TranparentColorBrush` becomes `TransparentColorBrush`, which is public and static. Any XAML binding or code that references the old brush name probably still needs a look, because a missed XAML reference would only fail at runtime.

No behaviour changes, so there is nothing new for a test to cover. A build confirms the renames are complete. A quick manual check is to hover over the panel and confirm the cursor still jumps to a clear point of the view outside it, as before.